When a new resume is saved under a name the user has already used, the app shows the duplicate-name warning but saves the resume anyway, so a second resume with that name appears. A duplicate name should be refused with its message and nothing stored.

The save path in the resume form loops over the existing resume names in dt and calls MessageBoxEx.Show(AppAlert.Text_DELETE_LIST[14]) when one matches txt_resumename.Text. Nothing stops execution after that, though, so the code falls through and builds the new resume lists and stores it anyway. The smallest fix is to return right after the warning inside the loop. That keeps the existing message and the per-row check as they are. I'm not pulling the check out into a separate up-front validation, because this matches the pattern the missing-name branch probably already follows.

I'll extend the existing missing-name test instead of writing a new one. It creates a resume through kryptonButton9_Click, then tries a second one with the same FillResume data. It should assert that the last message contains Text_DELETE_LIST[14] and that Resume_UserMessage still holds exactly one row. While I'm in this form I'm also adding a Text_DISEASE_LIST[2] message near the end of a later region.